Building the NKW info report fails with an exception when an attribute item has no attribute values. The report should handle such items without crashing, so that one attribute with an empty value list does not block the whole report from being generated.

At present the loop orders each item's NkwAttributeValues by NumberInAttribute. It takes First() to read From and Last() to read To, then feeds those into GetFromIndexes and GetToIndexes. The null-conditional ?. after First() and Last() suggests someone expected a null there. But First() and Last() never return null for an empty sequence. They throw InvalidOperationException on an empty sequence, so the ?. does not help there and an empty value list crashes the calculation. I am not sure the continue check above the call filters out empty lists; I need to confirm that.

The smallest fix is FirstOrDefault() and LastOrDefault(). They yield null on an empty sequence, so the existing ?.From and ?.To then pass null on. I could instead skip items with no values before this point. I prefer letting the null flow, because that is clearly what the ?. was written for. That does mean I need to check that GetFromIndexes, GetToIndexes and the Calculate methods accept a null argument. A test should cover an item with an empty value list and pin down the resulting index tuple.